When a scripted "tap" command arrives while a screen fade is running, the harness delivers the click straight away, even though the game has turned UI input off. A real finger could not tap then, so scripted runs can trigger buttons too early and act differently from play. A tap should wait until the game takes UI input again, within the usual 20 s wait.

Right now the "tap" case in Program's command switch only checks that its target object exists. Once the object is there, it sends the method (OnClick by default, or the named one with an optional argument) right away. The command wait loop already retries while the case returns false, up to 20 s. So to make a tap wait, I only need to return false while input is blocked. The game signals this by switching the UI camera's eventType to World_3D during a fade. I'll treat a tap as not ready if any UICamera found by Object.FindObjectsOfType has eventType World_3D. That mirrors what the engine does without touching game code.

Checking every UICamera, and not just a main one, covers scenes with several cameras. If no UICamera exists, Any is false, so the tap goes through as before. Other commands keep their current readiness checks. The header comment needs a note that a tap also waits for input. A test should start a fade, queue a tap, and confirm the method fires only after eventType leaves World_3D.